Some invoice tests leave windows open after they finish, and the dialog-answering timer keeps running across tests. Tests that never open the database also never get their dialogs answered, so later tests can inherit stray forms or timer behaviour. Each test should answer its own dialogs and close every window it opened, so tests stay independent and order-insensitive.

Right now the test class only sets up dialog handling lazily. Baza() calls Wspolne.Glowne() and starts Dialogi() the first time, when mZegar is still Nothing. After that the shared timer runs for the rest of the session and nothing stops it. Any form a test opens, such as a document window or a printout, stays in Application.OpenForms and can leak into the next test. A test that never calls Baza() never gets its message boxes answered.

I'll make the class IDisposable, since xUnit builds a fresh instance per test and disposes it afterwards. The constructor makes sure the main window exists, records which forms are already open, and starts Dialogi(). Dispose stops mZegar, closes every form not in that starting list, and pumps DoEvents so the closes take effect. Comparing against a per-test list keeps the main window and anything shared open. Baza() then just returns Wspolne.Baza(). Dialogi() is now called for every test, so I should check it does not pile up duplicate Tick handlers or timers when mZegar already exists.